When play mode is set up, the main camera gets a fixed position and angle typed into the code. These do not follow the stage's configured play position and angle. Whenever the stage values are tuned, the camera no longer shares the stage's frame of reference, as the comment says it should.

Right now this setup assigns m_StagePlayAngle to m_StageParent's localEulerAngles. The comment says the camera should get the same position and angle as the stage so both sit in one frame of reference. Yet the main camera is given hardcoded values instead: position (6.47, -0.15, 8.19) and angles (0, 135, 0). Those numbers probably match whatever m_StagePlayPos and m_StagePlayAngle held at some point. Any change to those fields in the inspector silently desynchronises the camera from the stage.

I could keep the literals and add a note, but that keeps the drift. The simple fix is to assign m_StagePlayPos and m_StagePlayAngle directly to GameCameraAniControl.mainCamera's transform. That makes the code do what the comment already states. m_CameraAnimRoot stays reset to zero, so camera animation offsets still start from the shared origin. I should check that the serialized values of m_StagePlayPos and m_StagePlayAngle in existing scenes equal the old literals, or the default view will shift. A check should confirm that after setup the camera's local position and angles equal the stage fields.